The news view renders each feed item's description as HTML. That is fine for simple formatting such as bold, but a description that contains a script element carries it straight into the generated page. Scripts and similar active content should be dropped, while harmless formatting still shows as before.

Today the news HTML probably inserts each item's decoded description verbatim. The existing test already relies on this, because an escaped bold tag in the older item's description comes out as real "<b>old news</b>" markup. So the whole description cannot simply be HTML-escaped; that would break the formatting the test expects. What I want is filtering: keep benign tags and remove script elements and other active content. The cache description page needs the same treatment, keeping the img while dropping script and onerror, so the news description should probably go through the same cleaning and not a separate, narrower rule. I still need to check how the news builder currently writes the description out.

For the test, I'll give the newer item's description an escaped script element after "new news". Then I'll assert that the output contains no "<script" at all. The existing assertions should still pass: the link and title, the source and date line, the bold old news, newer-before-older ordering, and the "Couldn't load the news from" message for the missing feed. Together they show the filtering removes only the active part.